In the time-of-arrival view, the sources need to appear as labelled rows of a bar chart down the right-hand side. Today DataSource is only another name for the chart's x axis. Anything a caller puts there lands on the horizontal axis, and there is no way to label rows on the right. DataSource should become its own third axis on the right. Callers should be able to hand it a set of points and get one labelled tick per point, with the range widening to fit unless they turn that off. Points that carry no label flags should still show their labels.

Right now ChartBase keeps two AxisLabel objects, xAxis and yAxis. Each is tied to the chart through Attach(this, bool), where true means the BaseXAxis and false means LeftYAxis. DataSource just returns XAxis, so the time-of-arrival view's sources end up on the x axis. The chart also has no route to RightYAxis through an AxisLabel. SetPoints is the only way to turn ChartPoints into PriorityLabel ticks, and it always ends in SetXAxisTicks. A bool can't name a third axis, and tick-setting is fixed to one target, so that is the underlying problem.

I'll replace the bool in AxisLabel with a small enum naming X, Left and Right, and have Target pick BaseXAxis, LeftYAxis or RightYAxis from it. Attach already copies the range from the old target to the new one, so that keeps working. DataSource becomes a lazily created AxisLabel attached at the right. That keeps the chart from carrying a right axis it never uses. I'll pull the body of SetPoints out into an internal SetTicks(place, points) that switches to SetXAxisTicks, SetLeftYAxisTicks, or SetRightYAxisTicks. For the right axis it also sets ShowRightYAxis so the axis actually appears. SetPoints keeps its public shape and calls SetTicks for X. AxisLabel gets an Add(points) method that widens Minimum and Maximum while AutoRescale is on, defaulting to true. It forwards to the chart only once the label is attached. I'd rather not add a separate bar-row API on ChartBase. Putting it on the axis object matches how callers already reach XAxis and YAxis.

There's one behaviour change in the labelling rule. Bar rows are usually built from plain points, so a point whose LabelFlags equal ChartColor.Default now shows its label as well as a point flagged with Label. That also changes what SetPoints shows for x-axis points with default flags. I need to check existing callers to make sure none relied on unflagged points staying silent. Other edge cases: an empty list to Add skips the rescale. Add on a detached label only adjusts the range. Attaching to the right axis moves over whatever range the detached axis held.

Tests should pin down four things. DataSource now drives RightYAxis, not BaseXAxis, and returns the same instance each time. Add puts one tick per point on the right axis, turns ShowRightYAxis on, and widens the range only with AutoRescale set. Default-flag points get labels and points with other flags but no Label bit do not. SetPoints still targets the x axis.